In the enemy editor, the regular enemy list needs to work the way the boss list already does. Clicking a line such as "Enemy....001" should find that enemy's record in the opened image, show its address, and fill in all its stats so they can be edited and patched. Switching between the enemy, boss and bad-ending-boss searches should show only the chosen list. It should also clear the shared name, address and search fields, so that Patch never runs one list's search with bytes picked from another. Bad lines or missing matches should give a clear error.

The boss path in this file already does the job I need. After a match is found, it sets the stream position at fixed offsets from the first byte of the name. HP is read at +40 as 32 bits and AP at +44. Power, defense, agility and intelligence are at +48 to +54. The two drops are at +56 to +58 and +60 to +62, with each type byte also setting its combo box. Money is at +16, experience at +18, and twelve resistance bytes run from +192. All of that is written inline in the boss branch. The regular enemy list needs exactly the same reads, but the code for it isn't written.

I don't want to copy about seventy lines of reads into a second handler. The offsets would then live in two places and could drift apart. The resistance block is also order-sensitive, because it reads twelve bytes back to back from one position. So I'll move the block unchanged into a private ReadEnemyStats(br, found) and call it from the boss branch. The boss-only labelling, such as "Kahn.....07" giving "(1)", stays in the caller, because it is specific to that list. The reads and their order stay as they are, so boss results don't change.

The new enemyRTB_Click follows the same shape as the boss search. It refuses to run when no image is open. It resets enemyMatchesNUD and the label, then selects the clicked line into nameEnemyTxtBox and turns its ASCII into the twelve search fields. A line shorter than twelve characters makes the indexing fail, so that step sits in a try. On failure it shows a message and clears the shared fields, so no half-filled state is left behind. A "." in positions three to eight becomes 0, as the boss search does. The last three characters are digits, turned into hundreds, tens and ones. Their sum is the ninth search byte, so the line must end in a number from 000 to 255. The ninth character is skipped, and the pattern is the same nine bytes that Patch1_Click searches for. PatternAt returns the first match from offset 0. A negative result means no match, which gets an error and a clear. Otherwise I call ReadEnemyStats, show the address as eight hex digits, and remind the user to press Patch.

The three radio buttons need click handlers. Each one shows its own rich text box, hides the other two, and sets the label to "Enemy name", "Boss name" or "Bad ending boss". The three searches share nameEnemyTxtBox, isoAddress4TxtBox and enemySearch1NUD to enemySearch12NUD. If a switch left them filled, Patch could use a pattern taken from another list. So every switch calls a new ClearEnemySearch, and the error paths in the enemy handler use it too.

There are edge cases to keep in mind. A drop type above 3 leaves the combo box text from the previous enemy, which is the existing behaviour that I'm only moving. The reader is disposed when the using block ends. The whole file is read once for the search, which is what the boss path and the Manillo search also do. I still need to check how Patch1_Click picks its search for each radio button, to confirm that the nine-byte pattern lines up.

A test should plant records at known addresses and click line 1 of enemy2RTB after choosing the boss radio button. It should check the name text, the address "00001000" for a match at 0x1000, the "(1)" label, HP at +40, the last resistance byte at +203, and that types 2 and 3 show "Armr" and "Acc". Tests for the regular list should also cover a line that is too short, a name with no match, and a radio switch clearing the shared fields.